The auto sign-out timeout handler in the admin settings stores its rounded value in a local named `val`, which hides that the number is a count of minutes. Please make the unit clear to readers without changing how the timeout is saved or applied.

The subscription callback rounds the incoming value `x` to two decimals. The comment explains this with 1.23456 minutes becoming 1.23 minutes, or 73.8 seconds. The result then feeds two places. It is rounded again to an int for `playerSettings.SignedInNoInteractionTimeout`, and it is passed through `TimeSpan.FromMinutes` into `InteractionMonitor.SetTimeout` along with `UseAutoSignOut`. The name `val` tells the reader nothing about the unit, so they have to work it out from the `FromMinutes` call further down. Calling it `minutes` matches the comment and makes both uses read naturally.

I'm only renaming the local and its two references. The `Math.Round` calls, the int cast and the arguments to `SetTimeout` stay exactly as they are, and nothing outside this lambda refers to the local. The different rounding on the two paths is a behavioural question and belongs in a separate change, not this one. No new test is needed. Existing coverage of the saved setting and the timer call should still pass unchanged, which confirms the behaviour is the same.